MQMethod has no way to open a broker connection from a stored host address. The web settings keep the MQ address with a scheme and port in front, for example "http://host:port", and that form cannot be used as-is. Callers want a connection they can make from such an address, with a chosen virtual host or the default "/". When it fails, they need to know whether the login was refused or the broker could not be reached.

Today MQMethod only offers helpers that work on a channel the caller already has, such as push-mode message retrieval. Elsewhere a connection is built from an ini file's hosts.ip and hosts.port. The MQ address the consumer gets from BaseWebManager.GetMQUrlAddress, however, probably comes with a scheme and port. Handing that string straight to AmqpTcpEndpoint would fail. So I add FWCreateConnection, which takes host, user, password, heartbeat and virtual host. I also add a thin CreateConnection overload that passes "/" as the virtual host.

If the host contains "://", I parse it with Uri and keep only uri.Host. I take uri.Port only when it is not the scheme's default. Otherwise the port stays AmqpTcpEndpoint.UseDefaultPort, because "http://host" would give 80, which is not an AMQP port. Heartbeat is given in seconds and turned into a TimeSpan, matching how RequestedHeartbeat is now set elsewhere. I report problems through an out Status rather than by throwing, because callers already work with that enum. If the exception or its inner exception is an AuthenticationFailureException, the status is LoginFailed. Anything else, including a malformed Uri, is ConnectFailed. In every failure I log the host and message through LogHelper and return null.

Tests should cover several cases. A bare hostname goes through unchanged on the default port. An address with a scheme and an explicit port uses that port. A scheme with no port falls back to the AMQP default. A wrong password gives LoginFailed, and an unreachable host gives ConnectFailed, both with a null connection. Callers that use the URL address still need a look so they check the status before using the connection.